In the message-source classes, local list variables have misleading names. In the FTP helper, the list holding raw response lines is called `qSourceInfo`. The HTTP source reuses that same name for its result list. Rename these locals so each name says what the list holds. Behaviour must stay the same.

`PerformFTPAction` builds a list called `qSourceInfo`, fills it with every line read from the FTP response stream, and returns it. The name is unclear and tells a reader nothing about what the list holds. It gets more confusing because the HTTP source's `GetSourceMsgs` also uses `qSourceInfo`, but for something different: a single joined message. Meanwhile its actual per-line buffer is called `SourceMsgs`, which is capitalised like a member and named the wrong way round.

I'll rename the FTP list to `responseLines`, since it holds exactly the lines read from the response. In the HTTP source, the line buffer also becomes `responseLines` and the returned list becomes `sourceMsgs`. That way the same name means the same thing in both files. This is a rename of locals only. The reading loop, the catch that rethrows only for `DownloadFile`, and the returned contents all stay as they are, so existing behaviour tests should pass unchanged. I still need to confirm that no other references to the old names remain in either method.